When a data connector's SQL syntax settings are configured, the identifier quotes, date-time format, limit clause format and location, and the timestamp options pushed to each requester sub-device are written straight to their properties. These writes are not recorded as property changes, so history and replay miss them. Each of these updates should be recorded the same way a client edit is.

Today the method assigns StartIdentQuote, EndIdentQuote, DateTimeFormat, LimitClauseFormat and LimitClauseLocation directly. It then loops over SubDevices and sets TimestampOptions on each one that is an IMonAbstractRequester. Plain setter assignment skips the path client edits take, which is a replay of a property update, so none of these values end up in the change record. The same gap exists elsewhere, in script patching, module code import and OPC UA alias import, and I am fixing those the same way with MonPropertyCallerInfo(name, value, name).Call(target). Other call sites probably need a look as well.

I am keeping nameof for the property names so that a rename cannot quietly break the string lookup. For the requesters I call against requester, not this. The loop and the type check do not change. Sub-devices that are not requesters are still skipped, and with no sub-devices only the channel-level settings are recorded. Every call still overwrites any per-sub-device timestamp setting. A test should configure a connector that has requester and non-requester sub-devices. It should check that all five channel properties and each requester's TimestampOptions hold the new values, and that each change appears as a recorded property update.